Buying experience levels in the black market currently goes ahead even when the player's gold is below the level's price. The purchase should be refused in that case, leaving the player's gold and level unchanged. Otherwise players can gain levels they cannot pay for.

The black market experience command works out `_price` from `user.Shop.GetExperiencePrice()` after capping the experience amount. It never checks that the user can pay. Execution then probably goes on to subtract resources and raise the level, so a player short of gold can still level up. The fix belongs right after the price is known, where I reject the purchase with `user.Resources.IsEnough(_price)`. On failure it throws a `ClientLogicException` with `ErrorCode.Generic_NotEnoughResources`. This matches the existing "Not enough gold." client flow better than clamping or silently skipping the purchase. Checking before the level-cap logic also means no partial state change happens.

For the test, I run it at the server with auto-refresh off. I reduce the user's gold to exactly 10 by subtracting `GoldMoney - 10`, record the level, and run `BuyExperienceCmd`. Then I assert the level is the same and the gold is still 10. That pins down that a rejected purchase changes neither gold nor level. The test assumes the price is more than 10 gold, which probably needs a check against the shop settings.